The unmarshalling handlers for the SAML 1.1 binding types, such as Transform, CanonicalizationMethod and the Decision-bearing statement, reach for attributes and the current handler through `AttributeStack` rather than through the unmarshalling context they belong to. Because of this, every handler reads and changes one attribute store instead of the one for its own run. If two documents are unmarshalled at once, or if one run leaves a frame behind, another run's parse can go wrong. Each handler's attribute lookups, pushes, pops and handler re-dispatch should act only on its own unmarshalling context. Parsing results for a single document should not change.

Each handler in this file is a small state machine. In state 0, a Transform start tag in the xmldsig namespace pushes the element's attributes with `pushAttributes(__atts, true)` and moves to state 1. In state 1, the start-element, end-element, leave-attribute and text callbacks all look up the unqualified `Algorithm` attribute with an empty namespace. If it is present (index at least 0), the handler consumes it and replays the same event to the current handler. In state 2, the closing Transform tag pops the frame and moves to state 3. Every one of these calls goes to `AttributeStack`, not to anything tied to the run that created the handler.

That is the cause. The attribute frames and the notion of a "current handler" belong to a single unmarshalling run. `AttributeStack` is probably one store that all runs share. The handlers in the other binding types use the same calls, so they share it too. A frame pushed by one document can then be seen, consumed or popped by another. A stray frame would also throw off `getAttribute` and `getCurrentHandler` for every later run.

The fix is to send each of these calls through the handler's `context`, which is the unmarshalling context the handler is bound to. I expect the handler base class already holds it, but that still needs a check. I prefer this to making `AttributeStack` thread-local or putting locks around it. A thread-local store would still leak frames between back-to-back runs on one thread, and locking would serialize all unmarshalling. Passing a context parameter through every callback would change signatures across the whole hierarchy. Going through `context` keeps every method signature as it is and only changes which object receives the call.

The behaviour inside a handler has to stay the same. The attribute must still be consumed before the event is replayed, so the next handler's lookup does not find `Algorithm` again and loop. In state 1, text with no `Algorithm` must still be dropped rather than passed to the base handler. The `true` versus `false` flag on `pushAttributes` must be kept for each element, so Transform and CanonicalizationMethod stay `true` and the Decision handler stays `false`. This cannot be done one file at a time. A push in an outer handler and a `getAttribute` in the next handler must reach the same stack, so every generated handler in this package has to switch together. That covers the CanonicalizationMethod and Decision handlers as well as the rest.

A test should unmarshal an assertion that contains a Transform with an `Algorithm` attribute and check that the value is bound and that the handler ends in state 3 after the frame is popped. It should also unmarshal two documents with different `Algorithm` and `Decision` values at the same time, and then one after the other, and check that neither run sees the other's attributes. A case where `Algorithm` is missing should behave exactly as it does today.